The DeliveryMethod property casts the results of the lazy-loading and setter helpers back to DeliveryMethod by hand. These casts add noise, and a wrong type would only fail at runtime. The property should rely on the helpers' typed results so the compiler checks them, with no change in behaviour.

Today the getter calls GetPropertyValue("DeliveryMethod", _DeliveryMethod, IDDeliveryMethod) and casts the result to DeliveryMethod before caching it in _DeliveryMethod. The setter does the same with SetProperty, passing a ref to _Attributes.IDDeliveryMethod and either value.IDDeliveryMethod or Int32.MinValue when value is null. Dropping the casts only compiles if both helpers can return the type of their cached-field argument, probably through a generic type parameter inferred from _DeliveryMethod. I still need to confirm which overloads the calls bind to once the casts are gone. If only object-returning versions exist, the assignments will not compile and the casts have to stay.

The behaviour stays the same. The lazy load keyed by IDDeliveryMethod, the caching, and the Int32.MinValue sentinel for null are all untouched. Only the return type now comes from the compiler instead of a runtime cast. A test should check three things: the getter loads and caches the method for a given IDDeliveryMethod, setting a method updates the id, and setting null resets the id to Int32.MinValue.